When an upload to the remote drive fails partway, for example because the target folder has disappeared, the app stops quietly. Progress shows only some files done and the listing is not refreshed. Users should see a saving error so they know the upload did not finish.

ExecuteSaveFile uploads the files one at a time and stops at the first failure. When isSuccess stays true it calls ExecuteChangeDir(m_fileManager.currentDir) to reload the listing. When it is false it does nothing. So with five files where the third fails, the user sees 2 of 5 and no explanation. The fix is an else branch that calls DisplayErrorMessage(ERROR_TYPE.CONNECTION_ERROR). The test expects a dialog titled "Saving error", so this error type probably maps to that title, but I still need to confirm the mapping.

An empty list keeps isSuccess true, so it still refreshes and shows no error. The doc comment needs a line about the error dialog. The A10 test should delete the Reports folder, tap Upload, and assert that the "Saving error" dialog appears. It should then dismiss it with OK before going on to Refresh.